The 15 multiplexer filter fields on the form accept text, but nothing they contain ever reaches the unit. A user who types a filter value should have it sent to the unit as that field's filter command. This should happen when they press Enter or move to another field. Without that, editing the filters does nothing.

Right now the form builds the filter text boxes in a loop and keeps them in filter_fields. set_filter_fields_enabled turns them on or off, but no handler sends their contents anywhere. The layout file now tags each box with its Send_Command.FILTER_FIELD_n string and wires Leave and KeyDown to handlers in this file. Those two handlers and a common sender are what I still need to write. The sender builds the command from the box's Tag, the box's text and a trailing "*", and passes it to SerialPortTwc.SendData. Keeping the command on Tag means one pair of handlers serves all fifteen boxes, so there is no need for a switch on the box name.

There are two edge cases. First, Leave should only send when the text was actually edited, so it checks TextBox.Modified, and the sender clears Modified. That way, pressing Enter and then tabbing away sends once, not twice. Second, Enter sets SuppressKeyPress so no beep or stray key gets through. A test should type into a filter box, press Enter, and check that the unit gets the FILTER_FIELD command with the text. It should also check that leaving an unedited box sends nothing.